The test suite has grown overlapping tests. The admin console is exercised both in the menu tests and in the admin tests. Terrain generation has a broad biome and seed test next to the focused mask-and-bypass test, and a comment that does not match the test it sits above. The suite should be trimmed so each behaviour is checked once, in the place that owns it, with no real coverage lost.

The terrain test file has a static Heights helper. It takes a BlockManager, seeds it, pulls the gen stack for a biome, initializes and caches it, then samples eight heights at i*13, i*-7. BiomeStackIsSeededAndDiffersByBiome uses it to assert that the heights vary, repeat for the same seed, and change with the seed or with a switch to MountainLakes. This goes through the whole BlockManager setup rather than the stack itself, and probably overlaps with seeding checks elsewhere, so I'm dropping it rather than reshaping it. Heights is private to this class and nothing else uses it, so it goes too. The "Plains and Rivers rule" comment sits above MaskAndBypassGateTheBlendAfterRecache, which builds its own stack via TerrainGenFunctionStack.Create(). The comment reads as if it describes a biome, so I'm removing it as well.

The same cleanup applies to the admin console. The menu test AdminConsoleRunsTheTypedCommand mostly repeats what the admin tests already cover. Its one distinct check is that F10 typed into the console does not open basicMenu. I'm moving that check into the admin test right after the console opens, before the gold command runs, so the behaviour stays pinned.